Characters sort wrongly when both compared IDs are the same, because only one of them gets a position. The random item also fails to reload when a new period starts, since the saved value is checked against the wrong thing. Both should behave correctly.

In the comparison that looks up positions in characterUISorting, the loop uses an else-if. When id1 and id2 are equal, the first branch always wins, so sortID2 keeps whatever value it started with. The comparison then treats one character as ordered differently from itself. Making the two checks independent lets both indices be found in the same pass. No other behaviour changes, because when the IDs differ only one branch can match per element anyway. A test should compare an ID with itself and expect the two to be reported equal.

For the reload check, canReloadItem is true when the stored prevRnd is greater than or equal to sessionTime(nextRndItemTimeout). That looks inverted, and it compares against a recomputed value when the current rnd is probably already at hand. What I want is that the item can reload only when the stored value is older than the current rnd, so the check becomes prevRnd < rnd. I still need to confirm how rnd is computed and that it is what gets written to PlayerPrefs. A test should cover three cases: a stored value equal to rnd gives no reload, a lower one gives a reload, and a missing key still gives a reload.